Some names in the leaderboard manager don't say what they hold, which makes the code harder to read and maintain. One is a public static counter named saveMyLifePlease. Another is a parameter called slotNumber that actually receives a GameObject. Both should get descriptive names, and behaviour must stay exactly the same.

The static int saveMyLifePlease is incremented once at the end of the method that fills the global board. A comment there already says it counts how many times the global board has been filled. I'll name it for what it does, globalBoardFillCount. GetTextsFromPlayerSlot takes a GameObject called slotNumber, which suggests an index. It simply returns that object's child Text components without the includeInactive argument. Calling the parameter slot describes it correctly. I'm leaving the lookup itself alone, so texts on inactive children stay excluded as the comment there notes.

The counter is public static, so other scripts may read it by the old name. I need to search the project for saveMyLifePlease and update every reference, or the build breaks. Since this is a pure rename, the check is that the project compiles. The counter should still go up once per fill, and the slot texts should come back as before.